The table row-layout code casts each element of `rows` to `TableRow` even though the collection already yields `TableRow`. These casts are clutter and get flagged during cleanup. Reading rows should be plain indexing, with header-height and page-fit results unchanged.

In the header-row loops and the loop that walks rows up to `rows.Count`, each row is read as `(TableRow)rows[i]` or `(TableRow)rows[tableIndex]`. The cast only does something if `rows` returns `object` or a base type. I am assuming `rows` is already typed to return `TableRow`, which would make the cast a no-op. Dropping the casts would not compile if that assumption is wrong, so I need to confirm the declared type of `rows` first. The same cleanup is going into other files, for example the `(Vertex)` cast around `vertexAt(n)` and the `(int)2` literal.

Removing a redundant cast does not change behaviour. The height sums, the `height > docOffset` check and the `pagePos.Y + rowH > pageHeight` check all stay the same. I am leaving the existing row-height comment and its logic alone, because changing it is out of scope here. A test should confirm that header-fit and page-break decisions for a table with header rows produce the same results as before.